In the wheel-of-fortune code, CalculateCarkTarget stores the random 0–99 draw in a local called `target`. That name reads like the chosen wheel slot, which is the method's return value, not the raw roll. People reading or tuning the prize odds mix up the two. Rename the local so it is clearly the draw, with no change in behaviour.

CalculateCarkTarget draws an integer with UnityEngine.Random.Range(0, 100). It overrides the draw to 50 when UIController.TotalGameCount is 4 and to 10 when it is 9. It then maps the value through half-open ranges to a slot index: 0–19 gives 0, 20–24 is the car branch that checks gift_cars, 25–36 gives 3, 37–49 gives 4, 50–54 gives 5, and 55–84 gives 6. The local holding the draw is named `target`, the same word as the method name. So it looks like the returned slot when it is really the percentile roll that gets bucketed. The comment beside it already talks in percentages, which makes the mismatch worse. I'm renaming it to `roll`. It is a purely local rename, so nothing outside the method changes.

I considered reshaping the if/else chain into a table of thresholds, but that risks shifting a boundary. Keeping every comparison exactly as written (`>=` low, `<` high) preserves the odds and both forced outcomes. Every use of the old name has to be caught, including inside the car branch if it refers to the draw there, or the method won't compile. A test could fix TotalGameCount at 4 and at 9 and check that the returns stay at 5 and 0. It could also check a few boundary rolls such as 19, 20, 24, 25 and 84 if the random source can be seeded.